On Android, annulling a transfer, sale or stock-taking that belongs to a SeldaNex-managed location shows a dialog asking whether to log in to SeldaNex and request the annulment. Whatever the user answers, nothing happens: the annulment request to SeldaNex is never made, even after tapping "Yes". All three cases should wait for the user's answer. "Yes" should carry on to the SeldaNex login and annulment request, and "No" should stop. Without this, operations from SeldaNex locations cannot be annulled from the Android client.

In AnnulSeldaNexTransfer, AnnulSeldaNexSale and AnnulSeldaNexStockTaking, a local `result` starts as false. An AlertDialog is built with Yes/No handlers that set it, and `Show()` is called. `Show()` on Android returns at once and does not wait for a click, so the `if (!result) return;` check runs while `result` is still false. Each method returns before the user can answer. The handlers only write to a local that is no longer read, so the login-and-request code below the check is unreachable in practice.

The fix is to block after `Show()` until a button is pressed. I'll create an AutoResetEvent per call, set it in both the positive and negative handlers right after assigning `result`, and `WaitOne()` on it before reading `result`. I'm keeping the synchronous signature rather than restructuring into callbacks. These are overrides called from the business layer, and the related annul path probably relies on them finishing before it decides what to do. The new `BusinessDomain.CanAnnulOperation` check in `Annul` goes through the data extenders and returns early when one refuses, reporting an error only when one is set. Moving the rest of each method into the click handler would break that expectation.

Blocking only works if these methods run off the UI thread. If they run on the UI thread, the click handlers can never run and the app hangs, so I still need to check where they are called from. A dismissal without a button, such as the back key or a touch outside the dialog, would also leave the wait unsignalled. I need to look at that, for example by making the dialog non-cancelable or by handling cancel. A test should confirm that "Yes" reaches the SeldaNex login and annulment request, that "No" returns without side effects, and that none of the three methods returns before the user answers.